Nothing checks how the task list treats tasks whose status was never set. Filtering by status should return only tasks with that status. A task saved without a status should still appear in the unfiltered list with an empty status. In the calendar it should show as not completed. Without a check, a regression could hide such tasks or break the views that list them.

The service lets SaveTask accept a TaskDetailDTO that carries Priority, TaskType and AssignedTo but no Status. That is a plausible real case, a task created before anyone triages it. The risky paths are GetTaskList with a TaskFilter whose StatusFilter is set, GetTaskList with an empty filter, and GetCalendarData, which derives Completed from status. Any of these could dereference the missing status, or treat the task as matching or as done. I am not changing production code here. I am adding a test that pins the present behaviour so a later refactor cannot silently break it.

The test makes two tasks. One comes from the existing NewTask helper, which probably gets the default status. The other is saved directly with Id -1 and no status. It looks up the status whose Level equals Constants.TaskNewLevel and filters by it. The first task must appear and the unsorted one must not. The empty filter must return the unsorted task exactly once with a null Status. A calendar range covering its due day must return it exactly once with Completed false. I match on the title because SaveTask's return value is not used. The due date is fixed far ahead, in UTC, so no other seeded data falls in that window.